Some callers refer to the program's Persian name as Spec.TitleFa or Spec.SoftwareTitleFa, but Spec only provides SoftwareNameFa, so those callers don't compile. Those names should give the same value as SoftwareNameFa, so the callers build and show the right title.

Right now Spec holds the Persian name in the static field SoftwareNameFa, alongside SoftwareNameFa2 and SoftwareNameFaReport, and there is nothing called TitleFa or SoftwareTitleFa. I don't want to rename callers across the project, and I don't want two extra fields that need setting at startup and could drift from SoftwareNameFa. So I'll add two read-only static properties that return SoftwareNameFa. Whatever sets SoftwareNameFa at startup then feeds both names, and a later reassignment shows up through them too. If SoftwareNameFa is still null, they return null as well.

While editing the file I'll also drop the usings for ValdaLor.Classes.Data, ValdaLor.Classes.Entities and ValdaLor.Classes.Services, which this file probably doesn't need. That still needs a compile check. A test should set SoftwareNameFa, check that both new properties return the same string, then change it and check again.